In the switch behavior's circle-attack handler, the event payload is held in a local called `dt`. That name reads like "delta time" and hides that it is the player's attack. Rename it so the handler reads clearly, and keep the toggle behavior exactly as it is.

The handler asks `BehaviorEventsManager.ListenEvent<EventDataPlayerCirlceAttack>` for an event and stores it in `dt`. It then returns early if `AttackIndex` is negative or equals the remembered `_attakIndex`. Otherwise it records the new index and calls `HasCollistion` with the sender's absolute position and the configured radius. In game code `dt` usually means a frame delta. Here it is the attack payload, so anyone reading the index checks has to stop and decode it. Renaming the local to `attack` is enough. The misspelled `_attakIndex`, `EventDataPlayerCirlceAttack` and `HasCollistion` stay as they are, because renaming members or types could reach other code and needs its own look.

This is a rename of a local inside one block, so every use lies within the lines I am touching and nothing else in the file needs to change. The conditions, early returns and collision call keep the same meaning. Existing behavior tests should pass unchanged, mainly that repeated frames with the same attack index toggle only once.